When the column load produces no real root for the moment-sampling start (a uniform pressure, RxB of zero, or a negative discriminant), the bending calculation collects no moment samples for MyM at all. Sampling should instead begin at the edge so the moment is still evaluated.

AAx is the point where moment sampling starts. It comes from a root computation, or in one branch it is set to bending.a + bending.W. The while loop then steps AAx by 0.1 while it is below bending.a and below bending.a + bending.W, adding one moment value to MyM per step. When the root has no real value, AAx ends up NaN. Every comparison with NaN is false, so the loop never runs and MyM stays empty. The existing comment even records this as normal behaviour. That happens for a uniform pressure, for RxB = 0, and for a negative discriminant, which are all real load cases. It leaves the moment result missing or wrong downstream.

The narrowest fix is to check double.IsNaN(AAx) right after AAx is computed and reset it to 0, the edge, so the loop samples from 0 up to a. I'd rather not rework the root formula in each branch, because a NaN check after the branches covers every way NaN can arise. The loop comment also needs updating, since it should no longer claim the loop is skipped for NaN. A test should build a uniform pressure case and check that MyM contains samples at 0, 0.1, 0.2 and 0.3 for a = 0.35. It should also check that cases with a real root are unchanged.